Several identifiers across the game scripts are misspelled. In the map logic class the routes field is routeScipt, the building constructors take bSptires, and the academy has nameGnerator and pilotSptires. The misspellings make the code harder to search and read, and they invite new typos. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In mapLogic the private routesScript field is named routeScipt. It is assigned in the setup code from GameObject.Find("Main Camera").GetComponent<routesScript>(). The route-button path calls InitRoute on it. A later block checks buttonChange, turns that button's Image back to white and sets it to null. I want to rename the field to routeScript and update all five uses. The field is private, so nothing outside the class can refer to it. Unity serialises private fields only when they are marked SerializeField, and this one probably is not, so the rename should not drop any value saved in a scene. That is still worth a quick look.

The same typo family appears elsewhere. The building subclasses have a constructor parameter bSptires, and BuildingAcademy has nameGnerator, pilotSptires and a doc comment that mentions pilotSptires. These are private fields or parameters, so renaming them in place is enough. Callers pass the arguments by position, which a project-wide search should confirm. I will rename by hand and not add aliases, because the names are private and nothing else depends on the old spelling. No test is needed beyond a clean compile and a quick play-through of opening and closing the route panel, which checks that InitRoute still runs and the highlight still resets.